The doc comments on MasterDataSyncMetadata are out of date. They call the entity a singleton and the token an OData delta link. The entity now holds one row per master-data set, and its token is the newest UpdatedAt seen for that set. The comments should say this so nobody relies on the old design.

The class summary still calls MasterDataSyncMetadata a singleton entity holding an OData delta token. The property comment calls the value an OData delta link token. Both are misleading now. The entity is keyed by a string Id, and with no other code file changing, the sync logic probably already stores one row per master-data set, using the set's name as the Id. It probably also stores the newest UpdatedAt timestamp received rather than an OData delta link. I should confirm that against the sync service before rewording anything.

I will touch only the documentation. The table name, the Id key and the TEXT column type stay as they are, so there is no migration and no behaviour change. The comment about null meaning that no delta sync has been performed yet stays true per set, so I will keep it. Because only comments change, there is nothing new for a test to check.